The CloudCore shared library now ships under the ZettaVision namespace, but our orchestration clients, including the subscription service credit NetSuite import one, still import SyroRix.CloudCore. They won't build against the updated package. Every reference should move to the new namespace with no change in behavior.

This client pulls its orchestration plumbing from SyroRix.CloudCore.Domain, plus the Orchestration.Commands.Requests and Orchestration.Queries sub-namespaces. The request and query types it uses now live under ZettaVision.CloudCore, so the old using directives no longer resolve. The type names themselves seem unchanged, so swapping the namespace prefix in the using directives should be enough for this file. I'd rather do that than add namespace aliases or a compatibility shim, because the rename spans the whole solution and aliases would leave two names in circulation.

The same swap is needed in the setup, scan count, cache, referral bonus, payment plan and Salesforce sync clients, and in the command handlers. Some of those spell out the namespace in full, as RoleSyncOrchestrationCommandHandler does when it catches ObjectNotFoundException, so I also need to search for fully qualified SyroRix references, not just using lines. A full solution build is the real check. Existing orchestration tests should still pass unchanged, which confirms that no type was renamed along with its namespace.